Missions have only four road traps (gate, sign, overpass and police block), and the run after the last one feels empty. We want a fifth trap: a lorry parked beside the road that jackknifes across it when the player arrives. It should take its place in each mission's trap order like the others. Trap spacing needs to be tightened so all five fit before the final trap, and the jump ramps must still sit in the gaps between traps rather than on top of one. The debug status line should keep naming each nearby trap by its kind.

Today Traps has four entries in TrapPositions (900, 1800, 2700 and 3600 metres) and four in Order. Each mission takes the traps in a different order. RampPositions sits between them at 1300, 2250, 3150 and 4100. The final trap is separate and lies FinalBeforeFinish, 600 metres, before the finish. To add a fifth trap I append TrapType.Truck to Order and give TrapPositions a fifth slot. Five traps need closer spacing, so I use 900, 1700, 2500, 3300 and 4100, with an 800 metre step.

The ramps have to move too. The old last ramp at 4100 would land exactly on the new fifth trap. I keep one ramp in the middle of each gap between traps: 1300, 2100, 2900 and 3700. That keeps ramps and traps from overlapping on any mission. The bonus values BonusStart and BonusStep stay the same. Whether the bonus rows now overlap a trap zone still needs a look. I also need to confirm that a trap at 4100 stays well short of the final trap on every mission's track. That depends on track lengths I have to check.

For the geometry I add a Truck case beside the others in the switch, using the same Part helper and material. The lorry_cab and lorry_trailer sit at x = 11, off to the side of the road, so the lorry is parked before it moves. The jackknife motion itself belongs in TrapBehaviour, which needs a Truck member and handling there. The trigger box is built from the type: only PoliceBlock gets the longer box, so Truck uses the standard ZoneLength box. The sound loads "trap_" + name, so a "trap_truck" clip has to exist. I also need to check that the code handing out per-mission orders uses the array lengths and not a hard-coded four. Otherwise the truck would never be picked, or the indexing would fail.

I am renaming the behaviour child. Today it carries the bare trap name, which only repeats what the "trap_" + name group above it already says. Calling it "zone" describes what it is. But the status line currently prints t.name. If that picks up this object's name, it would start printing "zone" for every trap. So I build the label from trapType.ToString().ToLowerInvariant() instead. That ties the label to the type, not to a GameObject name, and gives "truck" for the new trap. Anything else that finds these objects by name, such as lookups in tests or scene scripts, still needs a search.

One thing could confuse a reader. The existing "cars burned by the truck" text in the status line refers to the big truck that chases the player. It has nothing to do with this roadside lorry, and I leave that text alone.

Tests should find traps by trapType rather than by name. They should check that every mission places five traps at the listed positions, each a different type, and that no ramp lies on a trap position. They should also check that driving into the truck's trigger sets it off the way the other traps go off, and that the status line reports it as "truck" with its armed, going off or sprung state.